The session manager keeps its own private wrapper class to turn a raw parent window handle into a dialog owner. The shared UI library probably already provides an equivalent wrapper. The duplicate should go and the shared one be used, so ownership handling stays in one place.

When the session dialog is shown with a parent handle, the code first tries Control.FromHandle on _parentWindowHandle. If that returns a control, the control is the owner. If not, the code wraps the handle in a nested private class, ParentWindowWrapper, which does nothing but implement IWin32Window and return the stored handle. That is boilerplate, and Sage.UI.WindowsAPI.Win32Window probably does the same job. I want to use it and delete the nested class rather than keep two copies of the same idea.

Behaviour should stay the same: a managed control is still preferred when FromHandle finds one, and the fallback path still hands ShowDialog an owner built from the handle. I still need to confirm that this project references the Sage.UI.WindowsAPI assembly and that Win32Window has a constructor taking an IntPtr. A test should check that when the handle belongs to no managed control, the dialog's owner handle equals _parentWindowHandle.